The tests for Tools ▸ Import Data and for sending email only cover the success paths. Two failure cases need pinning down. First, a contact import where one row in the middle has a date of birth that is not a date: the good rows should still be saved, the bad row skipped, and the user told which row failed and where the import report is. Second, sending a lead email to an address the mail server refuses: the user should be told, the email dialog should stay open, and nothing should be logged or delivered. The spreadsheet test helper can only write one data row, so it cannot build a multi-row import file yet.

The test file drives spreadsheets through an embedded python script run by `Py`. Its "fill" mode reads the template's header row `r1`, works out a value for each column, and prints `column=value` for the text cells. It then writes a single `<x:row r="2">`, placed by replacing `r1` with `r1` followed by the new row. So every filled file has exactly one data row, always row 2, always right under the header, and the caller cannot choose any value.

For the import test I need three contact rows with a bad one in the middle. I extend "fill" with two optional trailing arguments: a row number, defaulting to '2', and a `Column=value` override, defaulting to empty. I take them with `(sys.argv[5:]+['2',''])[:2]`, so existing three-argument callers behave as before. The row number goes into each cell reference and into the row element. The override replaces the computed value when `O` starts with the header name plus '='. An empty `O` never matches, because the header name plus '=' is never empty.

The row also has to go somewhere other than after `r1`. If I kept inserting after the header, filling an already-filled file would put row 3 before row 2, and spreadsheet readers probably expect ascending row order. So I insert before `</x:sheetData>`, which appends. Each fill takes the previous output as its source and adds rows 2, 3 and 4 in order. The header is still read from `r1`, so the column logic does not change. One subtlety: the `print` happens before the override, so an overridden text column would print its default value. The import test only overrides `DateOfBirth` and reads `LastName` from the printed lines, so this does not matter here.

The import test creates the contacts template with `Dialogs.Answer = DialogResult.No`, probably to decline a follow-up prompt. It fills rows 2 to 4 with `DateOfBirth=never` on row 3 and records each printed last name. It then imports through `frmImportData` with `rdoContacts` checked and the file dialog pointed at the result. It should check that rows 2 and 4 produce exactly one `Contact` each and row 3 none. It should check for the message "The following rows were not imported from excel spreadsheet: 3 .", for a message containing the newest `ContactsImportReport_` path, and for report text with "Successfully Imported: 2", "Import Failed: 1", "RowNumber: 3" followed by a tab, and the failed row's last name. That is the whole promise of a partial import: keep the good rows, name the bad one.

The email test sets up a lead whose `moduleEmail` is at an `.invalid` domain, opens `frmEmail` via `linkSendEmail_LinkClicked`, types a subject and clicks send. It asserts four things: exactly one dialog message, the form still visible after sending, no `LeadEmail` row with that subject, and no mail in the Maildir. The expected message text in the assertion is still a placeholder, and I need to replace it with the real wording once I see what the send path reports. The visibility check matters because the user should keep the draft when sending fails rather than lose it.

Whether the application already behaves this way on both paths still needs a look. If the import aborts on the first bad row, or the email is logged before the send succeeds, these tests will show it. The import also depends on `ImportDataPath` being writable so the report can be found with `Newest`.